The console host can bring the game up to the play scene, but a stage cannot actually be played from it. Only blank characters are registered, so the art folders, dead bodies, boxes, mobs and ground tiles that the play scene and map tool load are missing. A `key` command presses for a single frame, which is too short for an arrow to walk a cell. The status line shows only scene, frames, time, coins and popups, so the play cannot be followed. Playing the shipped tutorial or a stage from the console should work, with keys held for `key KEY [N]` frames and a status line that reports the play.

Right now the host loads the character keys, registers a blank body for character 0 and for each keyed character through `Characters.Register`, registers the scenes and loads the intro. The tutorial does reach `Scene_02_Game`. But the play scene and `GameResources.Initialize` also load art folders, the dead-body prefab shown when the player dies, and the map tool's boxes, mobs and ground tiles. None of those exist in the host, so the shipped map cannot be played. The test `StageBuilder` builds most of this by hand inside `Resources` and `Stage`, and that setup only helps tests. I'll move it into one shared registration, `Content.Register`, taking the same character numbers. The host then calls that instead of `Characters.Register`, and the tests can call it too. `StartupTests.StartUp` needs the same call before `Scenes.RegisterAll`.

The `key` command is the second gap. `StandIn.PressKey` is one frame of input. Movement is continuous, and about five frames of an arrow walk one cell, so a single press barely moves the player. I could add a separate "hold" command, but keeping `key` and giving it an optional frame count is simpler to type. The count defaults to 1, so `key Z` still means one frame, which is what the tutorial's "press to continue" wants. The command becomes `HoldKey`, then `Step(n)`, then `ReleaseKey`.

For parsing, `n` is currently read from `w[1]`, which `frames` and `swipe` use. For `key` it has to come from `w[2]`, or from the literal "1" when there is no third word. Validation then requires both a valid key and a number for `key`, so `key LeftArrow x` is reported as an unknown command instead of silently holding for a default. A negative or zero N would parse fine. What `Step` does with it still needs a look, but at worst the key is pressed and released within the same frame. The help line changes to `key KEY [N]`.

The status line should describe the play. I'll look up the `GamePlayManager` with `FindObjectOfType` rather than `GamePlayManager.Instance`, because touching `Instance` would create one in scenes that have none, such as the intro, and change the game under test.

When a manager exists but `isGamePlayScene` is false, it is the menu's background play. There I print the stage from `mapData_Controller._stage` and the mob count. In the real play scene I print `_gameMode`, `_gameStage`, `State`, the 1P score and lives from `scoreManager`. In `TutorialMode` I also print `TutorialManager.Instance._index`, which should exist in that mode. These fields go before the popup part so the existing order of scene, frames, time and coins stays the same.

A test should pin down that the first run, after consent, reaches the tutorial on the shipped map. The player should stand at its spawn of (-4, 0, 0), and a Z press followed by two frames should move the tutorial from step 0 to step 1. A `StageBuilder.Shipped` helper can serve stage tests on the same map. Because the shared registration now provides the pooled mobs, ground and honey, `Load` and `Stage` stop building those themselves.